The PvP tests, and the client code they exercise, use short names that carry no meaning. To read a level they call qza, to set RP they call qzv, to get the battle context they call kcs, and the context's fields are jnk, jnt and jod.jne. A reader cannot tell what a test asserts without looking up every member. These members should have descriptive names: the level getter, the RP setter, the session's battle context, and the context's game mode, opponent character, battle entry and account id. The tests should then check the same things as before, but in a form people can read.

Today the PvP tests reach into the session through kcs() to get the BattleContext. They then compare a tuple built from context.jnk, context.jnt and context.jod.jne against the expected mode, the gateway's pc and the opponent account id. The level check casts pc.qza() to int, and the RP setup calls qzv(1) on the current character. A test further down the file reads kcs().jnt to confirm that the field's opponent is the gateway's pc. In GameServerClient, EndPvpBattle and EnterPvp, and EndRivalBattle, read and write the same members, so their meaning is already clear from how they are used. jnk is assigned aga.PVP, so it is the game mode. jnt is assigned gateway.pc, so it is the opponent character. jod.jne is sent as opponent_account_id, so it is the battle entry's account id. qzv takes the server's rp.

I will rename these members where they are declared. I will not add wrapper aliases, because aliases would leave two names for one thing and keep the unclear ones alive. Every caller therefore moves with the rename. That covers this test file, the rival and tutorial tests, and the PvP, rival, bag and item members in the client partials: lct becomes StartPvpBattle, kye becomes SendRequest, and tgo, qvz, qvf and juj get names too. Other call sites probably exist in files I have not touched yet, and the compiler will list them. I must keep the tuple orders and types exactly as they are. The int cast on the level stays, and so does the (A.OfflineGameMode.PVP, pc, "4100000102") triple, so the assertions' meaning does not change.

Nothing about behaviour should change. The tests themselves are the check: the nearest-gateway pick of Bora at level 7, guardians 800002 and 800003, the refused start at 1 RP showing "2/1", and the opponent character and battle_count of 18 once the field reaches SelectSkill must all still pass. If they do, the renames are complete.